Two problems in the employee records form. The list view's ID-number column shows the raw value from each record instead of the value the loading code has already prepared for display. Saving always overwrites the default staff file instead of writing to the file the caller asked for, so saving to a different location silently loses the data.

In the loading loop, each row's values are copied into strArrLvView for the ListView. The ID column takes grda.GrdaBody.GrdaDataRows[i].ZJHM directly, even though the loop already works out a local strZJHM, probably a cleaned-up or converted form of that number. The column should use strZJHM so the list matches what the rest of the loop uses. I still need to check that strZJHM is assigned before this point on every path, so no row ends up blank.

The save routine builds data from TabZGXX, sets the COUNT summary, and then calls data.Serial(this.fileZGXX), ignoring the fileName it was given. I will pass fileName instead. Hard-coding the field is the root cause, so the fix is to honour the parameter rather than add another code path. Callers that relied on the default now need to pass this.fileZGXX themselves, and I still need to check each call site. A test should confirm that saving to a custom path creates that file and leaves fileZGXX unchanged, and that the ListView ID column shows the prepared number.